Options parsing for ATTACHMENT_SUB_FOLDER and LOCAL_VIEWING_FOLDER_OPTION accepts any integer, even one that matches none of the enum's values. A bad stored value then becomes a meaningless option. Unknown numbers should be ignored so the setting keeps a known, valid option.

Right now both cases only run int.TryParse on the stored string. When that succeeds, they go into a try block that probably casts the integer to AttachmentSubFolderOption or LocalViewingFolderOptions. Casting an integer to an enum in C# never fails. So a value like 99 gets through and becomes an undefined enum member, and downstream switches or path logic will likely misbehave without any warning. The try block can't catch this, because nothing throws.

The fix is to add Enum.IsDefined against the matching enum type to the existing condition. Out-of-range numbers then fall through the same way non-numeric text already does. I'd rather do this than clamp or map to a default here, because it keeps the behaviour for bad input the same for both failure modes. I'm assuming IsDefined with a boxed int works for an int-backed enum, which is the default. If either enum is a [Flags] type, combined values would now be rejected, so I should check that. Tests should cover a defined value being applied, an undefined integer leaving the setting unchanged, and non-numeric text still being ignored.